The static logging helper's Error, Info, Debug and Warn methods each declare a throwaway local just to hold the logger before calling it once. It's needless noise. I'd like these wrappers trimmed to the simplest form while logging behaviour stays exactly as it is today.

Today each of the four wrappers, Error, Info, Debug and Warn, takes a Type and a message. It calls GetLog(type), stores the ILog it returns in a local named log, and then calls the matching level method on that local with the message. The local is used only once and adds nothing. It just makes four near-identical methods longer than they need to be.

I'll call the level method directly on the result of GetLog(type) in each wrapper. The calls, their order and the arguments stay the same, so behaviour doesn't change, including whatever GetLog does when it is first called for a type. A null return from GetLog would fail the same way in both forms. I won't change the brace style or merge the methods here, to keep the edit tightly scoped. Nothing else should need to change, since the public signatures stay as they are. A test could check that each wrapper still sends the message to the logger for the given type at the right level.